In the sales entry form, the key handler that works out amounts from price, quantity and discount swallows every error. If input fails to parse, or price times quantity is zero, the fields stop part-way through updating and nothing tells the user. They should see a warning with the error message so they know the entry is wrong.

The key handler wraps everything in a try with an empty catch. It converts DisAmt_txt, Price_txt and Quantity_txt with Convert.ToDecimal. It writes Amount_txt. It then divides the discount by price times quantity to get a percentage, and F4 routes to Save_btn_Click. Text that fails to parse, or a zero product in that division, throws. By then Amount_txt may already be written, the rest stays stale, and the key press just ends. The user has no idea the calculation stopped. Because Save_btn_Click runs inside the same try, a failure there is probably hidden too.

I'm keeping the fix small. The catch takes the exception and shows ex.Message in a MessageBox titled "Warning..!!" with OK and an exclamation icon. The partial-update behaviour stays as it is. Reworking the handler to validate each field first would be a larger change. I also update the comment that describes the silent catch. A check should confirm two things: non-numeric or zero input in Price_txt or Quantity_txt shows the warning, and valid input still fills the fields with no dialog.